Looking up a URL in the browser's cache file store goes wrong when the cache entry is bigger than the first buffer we allocate, or when the URL isn't cached at all. Either case reads garbage from an unfilled buffer. The lookup should return the local file name when the entry exists and nothing otherwise.

Right now the code allocates a buffer of `cacheSize` bytes, calls `Win32.GetUrlCacheEntryInfo` once, and ignores what it returns. It then marshals the buffer into `INTERNET_CACHE_ENTRY_INFO` and reads `lpszLocalFileName` from it. If the call failed, the buffer was never filled, so that pointer is junk. This happens when the entry is larger than the buffer, which reports error 122, and also when the URL is simply not in the cache.

I'll keep the result in `found`. When it is false and `Marshal.GetLastWin32Error()` is 122, the API has already written the needed size into `cacheSize`. So I grow the buffer with `Marshal.ReAllocHGlobal`, assign the result back to `entry`, and call again. The existing finally then frees the current pointer and not a stale one.

This depends on the P/Invoke declaration setting `SetLastError = true`, which I still need to check. I do the retry once rather than looping, since the reported size should be enough.

Inside the try, if `found` is still false I return `cachedName` unchanged, so the finally still frees the buffer. Tests should cover three cases: an entry bigger than the first buffer returns the right path, a URL that isn't cached returns the default, and a normal entry still works.